Contract pickers that search by one of the other names for a contract kind come up empty. The estimation sheet and the invoices search by Voyage, Freight, Hire Purchase and similar names. Saved contracts are only ever time charter or voyage charter, so they should list all contracts of the matching kind.

Today the list view model filters loaded records by comparing each item's ContractType directly to the searched ContractType. The items come out of ToItem as the two stored kinds, VC and TC. A search for Voyage, Contract or Freight therefore never matches a VC item, and a search for Charter, Hire or HirePurchase never matches a TC item, so those pickers show nothing. I'll map the searched type to its kind before comparing: the VC names to VC, the TC names to TC, and anything else left as is. That way TimeCharter and the plain kinds behave as they do now. Normalising at the filter is simpler than changing every caller's search condition.

The window constructor that takes a contract type should also refresh the list, so the picker opens populated. In the test, each alias should list exactly the single contract of its kind: TimeCharter and HirePurchase give TC, Voyage and Freight give VC. The test should also confirm the time charter is stored as TC.